When one mouse button is already held and a second is pressed or released, the mouse input device reports the wrong thing. The second button's press and release do not come through as their own events. Also, whenever several buttons read as held, the press handler reports whichever button ranks highest (X2 over X1, middle, right, left), not the one just pressed. Binding chords such as right-then-left therefore records the wrong button or misses it. Each press and release should report exactly the button that changed, in the order the user acted.

Today onPointerPressed reads the held-state flags: IsLeftButtonPressed, IsRightButtonPressed and the rest. Every button that reads as held is marked down, and `button` is overwritten by each check, so the last one checked wins. With right held and left newly pressed, both flags are true and the handler reports right (1), which is wrong. A second problem sits under that one. A button pressed or released while another is held arrives as a pointer move, not as PointerPressed or PointerReleased. The handlers are only attached to PointerPressed and PointerReleased, so the second button's transitions may never reach them at all.

The fix is to ask which button caused the event, not which buttons are down. PointerUpdateKind gives that directly: LeftButtonPressed, RightButtonPressed and so on. Each branch should match only its own kind, set its own down flag and report only that button. I could have diffed leftDown/rightDown/etc. against the current held flags to infer the new button. That duplicates state Avalonia already hands me, and it goes wrong if the flags drift. Then both handlers also need to hear PointerMoved, attached in the monitoring method and detached wherever PointerPressed/PointerReleased are detached, which happens in two places. A plain move carries no button-pressed kind, so `button` stays -1. I still need to confirm the code after the checks ignores -1 rather than raising InputReceived. The same goes for onPointerReleased: it must do nothing for move events and for press kinds. I should check that it keys on the release kinds and not on held-state flags, or it will fire spuriously on every move.

A headless test should pin the sequence. Press right, then press left with the right-button modifier held, then release left with right still held, then release right. InputReceived should yield +1, +0, -0, -1 in that order, with no extra entries from the move events.